In the level loading script, the private boolean that guards the reload sequence is named `temp`, which says nothing about what it does. Anyone reading the fire and reload logic has to lean on a comment to learn that it marks a reload already in progress. Please give this flag a name that states its purpose, so the reload guard reads clearly in code. Gameplay behaviour must stay exactly the same.

The private field `temp` in `level_loading` is a reload-in-progress guard. It is reset to false in setup alongside `failed` and `bullet_count`. In the update path it is checked before a reload starts: when `bullet_count` reaches `PlayerPrefs.GetInt("NumOfBullets")`, the flag is false, and `level_failed_complete` is still "null", the code sets it true, hides `FireButton` and makes `ZoomSlider` non-interactable. The reload completion block clears it again when it resets `bullet_count` and refills `WhiteBullets`. The only real problem is the name. The comment above the check exists mainly to explain what `temp` means. I'm renaming it to `reloading`, which reads naturally in `reloading == false`. I could rewrite the condition as `!reloading`, but I'm keeping the comparison as it is so this stays a pure rename with no logic touched.

The field is private, so no other script or inspector reference can depend on it, and only the references in this class need updating: the declaration, the setup reset, the guard check and its set, the clear in the completion path, and the comment's wording. I still need to search the class for any remaining `temp` uses. Nothing should behave differently. A quick play check should confirm the reload triggers once per empty magazine and that the fire button comes back afterwards.